The train editor handler is hard to read because several names say the opposite of what they hold. The field for the sub-mode that is active right now is called a "default" handler, even though it changes with every mode switch and is null when no mode is active. The route set used for wagon snapping is named "without train", but when a train is near the cursor it holds exactly the routes that carry one. The cursor position in the train-moving code is a cryptic two-letter name. I want these renamed to match their meaning, with no change in behaviour.

Today the handler keeps one field, mDefaultEditModeHandler, that ChangeEditMode fills from mEditModes by name. Each call first deactivates and clears the previous handler. Deactivate, HandleEscape, the mouse handlers and HandleRightMouseClick all forward to it, and all but Deactivate fall back to NONE_MODE once it reports that it is no longer active. HandleRotateWagon and HandleChangeWagonColor only enter their mode when the field is null. So the field always means "the sub-mode running right now", and it is null when nothing runs. There is no default involved, and a reader who sees "default" could easily assume it is never null or is restored automatically.

The snapping code has a similar problem. The local routesWithoutTrain is assigned routesWithTrain when that set is non-empty, and otherwise the result of mRailwayNetwork.mPathGrid.CollectRoutesNearCoord at the cursor's marker position. The comment just above it already explains that train-carrying routes are preferred so a wagon snaps to an existing train first. The variable name contradicts that comment in exactly the case the comment is about. What the set really is, in both branches, is the routes near the cursor, so routesNearCursor is the honest name. In MoveTrainToCursor the cursor position is called oc, while the snapping code gets the same value from the same GetCursorPosition call under the name position. Using position there too makes the two paths read alike.

I am keeping this a pure rename. One alternative the code suggests is to split the snapping variable into two, or to pull the "prefer routes with a train" choice into its own method. That would touch control flow for little gain, and the conditional already reads clearly once the name is right. Another option is to leave mDefaultEditModeHandler as it is and add a comment. But the field appears in more than a dozen places, and a comment in one spot would not help someone reading HandleMouseMove. Renaming it to mCurrentEditModeHandler fixes every use site at once.

The edge cases are about references, not logic. The field has no access modifier, so it is private to this class and the rename should stay inside the file. I still want to search the project for the old name, in case something touches it by string or reflection, or a serialized field name matters anywhere. The comment in ChangeEditMode about NONE_MODE mapping to null and not recursing further stays as it is, and it still holds because the lookup and activation logic do not change. The locals in MoveTrainToCursor, including the mTempRoute.SetOrigin call that offsets by mTrainPosition, keep the same arithmetic on the renamed variable.

This is part of a wider naming cleanup. Nearby code is getting similar treatment, such as clearer local names in the cargo loading and the price display, and replacing literal numbers and strings with named values. Nothing else needs to change to go with this file, as long as the search for the old field name comes back empty.

For tests, the point is that behaviour is identical. The project must compile. Switching into rotate-wagon or change-wagon-colour mode must only happen when no sub-mode is active. Escape and mouse events must still return the editor to the none mode when a sub-mode deactivates itself. A wagon dropped near both a train and empty track must still snap to the train's route. A train dragged off real track must still follow the cursor by its middle.